On the decrypt screen, the tip label can show the wrong text. When the branch just above does not run and no translation exists for the tip key, the label shows whatever text was last held, not a prompt. It should instead tell the user to insert their digital certificate KEY to finish decryption.

Right now the tip is set twice. The branch just above looks up "CtrlDecryptContainer_lblTip" and assigns lblTip.Text. Then, after that branch, the same lookup and assignment run again on every path. When the branch ran, the second call only repeats the same lookup, so it adds nothing. When the branch did not run, langVal still holds whatever an earlier step left in it. GetValueByKey probably leaves its ref argument unchanged when the key is missing, so that stale value becomes the tip.

I will make the second lookup the else of that branch, so each path sets the tip exactly once. Before the lookup in that path, I will seed langVal with "请插入数字证书KEY完成解密". That gives a sensible Chinese fallback while still letting a translation override it. The code after it, which hides lblDJS and shows lRDecrypt, stays the same.

A test should cover the non-branch path in two cases. With no translation present, the label should read the fallback. With a translation present, the label should read the translation.